The UFA disk-customization code that creates files on a mounted disk does not build. The VcType import and the Telnetra file access and creation mode values it uses do not resolve. It needs to compile so the disk work items can run again.

The file imports VcType with a plain using directive, as if it were a namespace. VcType is a class that holds nested types such as PoolHostDatastoreMap, which the tests reach as VcType.PoolHostDatastoreMap. A plain using cannot name a class, so the import fails. A static using brings the nested types into scope without qualifying every reference. The sibling UFA work item files have the same import, so they need the same fix.

The file-creation block also declares its mode constants with TelnetraFile_ModeWrite and TelnetraFile_ModeCreateAlways. Those member names probably do not match the Telnetra enums as they stand now. I am switching to write and createEmpty. I still need to confirm that createEmpty means the same as the old create-always intent: it should create the file, or truncate an existing one, so repeated customization runs behave the same. A build of the project is the main check here. A test should cover the docs written to the mounted disk.